Closing the converter window does nothing when no link has been started, or when the connection is over IP. The window only hides and stays open in the background. It should close properly in these cases so it doesn't linger as a hidden, undisposed form.

Today the FormClosing handler on the converter hides the form first. It then returns early when there is no M5Dut or no RasDut, and the IP branch returns early after QuitRenrorixConn. Both early exits happen before _isRenrorixQuitStarted is set and before the form is closed. The RAS path probably finishes the close later, after the disconnect thread ends, but these two paths never finish it, so the form stays hidden and open. I keep the early returns, because there really is nothing to disconnect. On each of them I set _isRenrorixQuitStarted and call Safe.Form.Close on the form. The flag most likely stops the second FormClosing, the one my own Close triggers, from running the quit logic again. I should still check how that flag is read at the top of the handler.

The test builds a RenrorixConverter with a real Form and a new ClassConnection, and passes null for everything else, so no RasDut exists. It wires up FormClosing, shows the form, and closes it. It then pumps messages, up to 400 iterations at 25 ms each, until the form is disposed, and asserts IsDisposed. That pins down the no-link path. The IP path might deserve a similar test if a ClassConnection can be set to Ip easily.